Code that checks whether an actor is alive compares actorState against several different names: Active, Initiated, Normal, alive, StateMachine, ActorCore.ActorState and Actor.State. Because of this, the enemy AI and several other systems do not agree on which players count as alive. They should all use one agreed-on value for a living actor, so that awareness, target picking and gameplay checks behave the same way everywhere.

In EnemyAI, BecomeAwareOfPlayer only adds a player to playersInMemory when actorState equals Actor.ActorState.Active. The target loop that looks for the nearest player within roughly 75 degrees of facing uses the same check. Other classes compare against different members or even different enum paths. ChargerAI uses Initiated, Character and DecoyInput use Normal, UrbanLooseProp uses a lowercase alive, LevelBoundaryLine uses ActorCore.ActorState.StateMachine, and the match bootstrap uses Actor.State.Alive. These cannot all mean "the actor is alive and playing", and some probably do not resolve to the real enum at all.

I am standardising on Actor.ActorState.Alive. That means both checks in EnemyAI change, along with every caller in the other classes. I could keep aliases in the enum, but that would leave the same confusion in place. Some callers use "not equal to" comparisons, as in the emote code and the replication code, so those flip meaning if the name is wrong. A test should check that a player in the Alive state is noticed and picked as a target, and that a player in any other state is ignored by both paths.